Across the daemon's service and utility code, results from `modCommon.sFormat` get extra wrapping. Some call sites add `.ToString()`, others use string interpolation, and some store a value in a temporary only to return it on the next line. This noise makes the mapping code harder to read. The cleanup should leave the formatted output unchanged.

The IO sheet service builds `ShortDateText` and `TimeText` by calling `cspModCommon.modCommon.sFormat(...)` and then `.ToString()`. Elsewhere the same result is wrapped as `$"{...}"`. Both wrappers only make sense if `sFormat` might not return a string. The string-returning helpers that now return it directly are `FormatDateShortText` and `FormatTimeToHm`. They only compile if `sFormat` already returns a string, so both wrappers do nothing. I want to assign the result directly. Any call site I leave out should probably get a second look.

The method also builds a `GetIOSheetsResult` into `result` and returns it right away. I'll return the constructor expression directly. That is the same pattern as in the insulin service, where the return sits inside the `using` block, so `findMember` is still disposed after the result is constructed. One edge case is a null `sFormat` return. Interpolation would turn it into "", while `.ToString()` would already throw. It's worth checking what `sFormat` does with null or empty input. A test should show that a date such as "20240101" and a time such as "0930" format the same as before.